The hamster ball rolls towards the player, but its facing never updates to match. It keeps whatever direction it started with, so it can visibly roll one way while facing the other. It should always face the way it is currently rolling.

In the ball's update, the movement branches compare m_vecPosition.X with the player's position and step X by 2f to the right or left. Neither branch touches m_enumDirection, so GetDirection() returns whatever value the field had before. Anything that draws the ball from that direction will show it facing the wrong way. The natural fix is to set m_enumDirection to DirectionType.DIRECTION_RIGHT in the "facing right" branch and to DirectionType.LEFT in the else branch, right where the step is taken. That keeps direction and movement in one place instead of deriving facing later from position deltas. The enum naming is inconsistent (LEFT against DIRECTION_RIGHT), and I use the names as they exist.

Equal X positions fall into the else branch, so the ball faces left there, as it already moves left. A test should build a CHamsterBall with a new CPlayer and place it at X 400. One update should give X 398 and direction LEFT. Then place it at X -400 and check that it flips to DIRECTION_RIGHT. This probably relies on a fresh CPlayer sitting near the origin, between those two positions.